The share-to-CMS screen can break or select the wrong site when schedules point at a site whose consent is required but not yet given. If a schedule made for the current preview targets such a site, no site gets selected and opening the screen crashes on the site link. On first load, the "show the first schedule instead" behaviour can also switch the selection to a site that isn't usable, or to no site at all. The screen should only ever select a usable site, falling back to the first usable one, so it always opens safely.

Right now the initialisation reads the schedules and looks for one whose SchedulePscId matches the preview's PostSocContentId. If one exists, SelectedCms becomes the first site in CmsList that is usable and whose Id matches the schedule's TargettedAccount. Otherwise it becomes the first usable site. "Usable" means consent is not required, or it is required and done. Right after that, CmsLink is read from SelectedCms.WebSiteLink without a null check.

The failure is in the matched-schedule branch. If the schedule targets a site that still needs consent, or an account missing from the list, the lookup returns null and the next line dereferences it. The comment says CmsList must hold at least one usable site, but that doesn't help here, because this branch never falls back. I'll make that lookup coalesce to the first usable site. That keeps the stated invariant meaningful: if any usable site exists, SelectedCms is not null.

The method that sets DisplayedScheduleInfo has a related problem. On first load, when the selected site has no schedule, it takes ScheduleInfos.FirstOrDefault() and sets SelectedCms to whichever site in Nav.CmsList matches, with no usability check. That can put an unconsented site into the selection, or set SelectedCms to null when the account isn't in the list. I'll have it pick the first schedule whose target is a usable site in Nav.CmsList, and change SelectedCms only when such a schedule exists. When none exists, DisplayedScheduleInfo stays null and the site chosen during initialisation is kept. That seems better than showing a schedule for a site the user can't post to. The selectedCmsChanged guard stays as it is, so a site the user picks is still kept.

The usability predicate is now written inline in several places. One copy uses different parenthesisation: it happens to mean the same thing because && binds tighter, but it is easy to misread. I'm adding more uses, so I'll pull it into one private static helper and pass it as a method group to Where and FirstOrDefault. This also covers the count behind CanSelectCms and the list passed to CMSSelectorViewModel. That way the picker, the default choice and the fallback all use the same definition. I'm not changing the predicate itself. The null-safe navigation on ScheduleInfos, and the existing assumption that CmsList has at least one usable site, also stay as they are.

Edge cases to keep in mind. If no site is usable at all, SelectedCms is still null and CmsLink still throws. That case was already outside the contract, and I'm not widening it here. If several schedules exist and the first one targets an unusable site, the display now skips it and uses a later one. A schedule matching the preview but targeting an unusable site now leads to the first usable site being selected, and then the display step looks up schedules for that site.

Tests should cover four cases. First, a preview schedule targeting an unconsented site: initialisation does not throw and selects the first usable site. Second, schedules that all target unusable sites: DisplayedScheduleInfo stays null and SelectedCms is unchanged. Third, a mix where the first schedule targets an unusable site and a later one targets a usable site: that later schedule and its site are chosen. Fourth, the CanSelectCms and selector list behaviour stays the same for lists with zero, one and two usable sites.